The NX export classes still sit in the old Any2BlyC namespace, so they don't match the library's NX2Bly3dLib2 namespace. Code in that namespace cannot reach them without extra qualification. All export classes should live in NX2Bly3dLib2, and everything must still build.

Every other file of the export declares namespace Any2BlyC: NX2Bly_, NX2BlySSta, SuperficiNX, the Sequenza and Sequenze classes, ErroreBly, the settings classes and the delegate and enum files. The settings form, the ModelloBlyNX partial and the Zenbetor hooks already use NX2Bly3dLib2. They refer to NX2Bly_, NX2BlyS, NX2BlySSta and SuperficiNX by their short names, so these code paths compile only with a using directive or with the whole project moved to that one namespace. Adding using directives in both directions would keep two namespaces alive for a single library, so I am renaming the namespace in every file instead.

Renaming can change how names resolve. In NX2Bly_, the check for views with no extracted edges uses the bare name Preferences.GeneralExtractedEdgesOption. Under the new namespace that name could probably bind to something else, so I write it as NXOpen.Preferences to keep the meaning fixed. I still need to search the rest of the project for other bare NXOpen sub-namespace names, and for any external callers or config that name Any2BlyC. The test is a clean build, plus a drawing with a view that has no extracted edges, which should still set IsCB and IsCBS.